Saving a new APP_EMPFEATURE row (an employee's link to a feature) does not work properly today. The insert command's user-server and create-server parameters are declared under one name but filled under a different spelling, so those stamps are probably not bound. The class also still refers to entity-side namespaces for its logger and a using. Inserting a link should write all server stamps. The row should read back with CREATESERVER filled in, and an update by ID should persist. This matters because employee feature links are being brought onto the XDAL data layer and need to save and read back reliably.

In this DAL class, AddParametersToInsertCommand declares "P_UserServer" and "P_CreateServer" next to the upper-case "P_CREATECODE" and "P_CREATEDATE". The value side spells them differently. ApplyValuesToCommand sets "P_USERSERVER", and it probably sets the create server as "P_CREATESERVER" a few lines further on. If SetParameterValue matches names exactly, which is likely, those values never reach the declared parameters. The insert then either fails or writes empty server stamps. The catch block logs through SELRIREN.CRETA.Database.DbEntity.BaseClasses.DALBaseItemAccessors<tt>, and the file imports DbEntity.DALClasses. Those names probably no longer fit where the accessor and log live now, under XDAL.DAL.Base.

I will make each pair agree rather than add some case-insensitive lookup in MDataAccesLayer. Loosening the shared helper would change every table class, while the problem here is local. For the create server I use "P_CREATESERVER", which matches its CREATECODE and CREATEDATE neighbours and the setter. For the user server I keep the declared "P_UserServer" and change the setter to that name. The declaration is probably what lines up with the placeholder the insert statement text uses, but I still need to check that the generated statement really uses this casing for both. I will also check that the update path declares and sets its user-server parameter consistently.

The log call should point at XDAL.DAL.Base.DALBaseItemAccessors<tt>, and the DALClasses using should go. The file already imports XDAL.DAL.Base, so nothing else should be needed to compile. This goes with the base class change that makes updates for this table find their row by ID instead of SUID, since APP_EMPFEATURE has no SUID column.

A test should insert one link and save it. It should then read the row back and check the ID, EmpID and USERDATE, and that CREATESERVER is not empty. That last check is what catches the unbound parameter. The test should then change Flags, save, and re-read with "WHERE ID = 1" to confirm the update went to the right row. Finally, ReadItemBySUID should return null, because there is no SUID to look up.